When BridgeEDP's "Add Figure to Report" puts a figure into the Word report, every line is drawn as a connected line, including the bin scatter series. In the window those bins are markers only. The report figure should draw those series as points, so that it matches what the user sees on screen.

Today the report handler in this window calls mainWindow.createGNUPLOTepsMultiLines with the titles, the data and the axis settings, and nothing else. That function picks gnuplot's "points" style only when n == 1. BridgeEDP's lines have many points each, so the bin scatter comes out "with lines" and zigzags across the figure. The window knows which series are markers only, because their LineSeries has StrokeThickness 0. I'll add an optional per-line bool array to createGNUPLOTepsMultiLines and fill it from binLines with a LINQ Select on StrokeThickness == 0. I'm not adding a separate points-only entry point. Keeping the array optional with a null default means the ESA caller and the n == 1 rule stay as they are.

The array is indexed by line up to numLines. binLines probably has at least m_numLines entries, but that is worth checking. The test should set StrokeThickness 0 on the bin series only, then assert that it gets "with points" while the fit and damage-state lines keep "with lines". It should also pass null in the ESA call.